When no layout is picked in the item-code or design barcode combo boxes, the barcode preview comes up with no data fields, because the report has no bands to show. Users should still get a usable default barcode label from the fresh data. The item-code label should show barcode, descriptions, group, sale rate and MRP. The design label should show barcode, description, design, catalogue and sale rate.

Right now, in both the item-code and design paths, I call LoadLayout on the report only when cmbLayout or cmbDesgLayout holds non-blank text. Then I set DataSource to ds and hook the PrintingSystem to pntCtrl. If the combo is blank, the report keeps whatever empty definition it was built with. Binding the DataSet then produces nothing useful, because no bands or fields refer to the columns. I don't want to force the user to choose a .repx, so in the blank case I'll build a default layout in code using GARRETRA.Printer.ReportBands.AddBands. I'll pass ds.Tables(0) and the detail columns for each report, and empty arrays for the other band groups. The call has to come before DataSource is assigned, the same as LoadLayout, so the bands are in place when binding happens.

The condition needs to be the exact opposite of the LoadLayout check (Trim.Length = 0), so one path always runs. Whitespace-only text counts as blank. I should still check how AddBands behaves when a column name is missing from the table, for example when MRP or CATLOG isn't returned. A test should check that a blank layout gives a preview with those fields filled in, and that choosing a layout still loads the file with no extra bands.